Opening the map edit form crashes with a null reference whenever the map code has no stored map image. The form should still open in that case, with the name left empty and no background, and it should still load and place the terminals stored under that code.

Right now the edit path gets `image` from `MapImages.GetMapImage(this.Code)` and immediately assigns `image.Name` to `txtName.Text`. That happens before the `if (image != null)` guard, so a missing image throws there. The terminal loop also calls `GetMapTerminals(image.Code)`, which would throw in the same way even if the name assignment were fixed. I'm moving the name assignment inside the null check. Inside that block I'm also setting `pnlDrawing.Name` to `image.FileName`, so the panel holds the file name next to the background image and copied bytes. Whatever reads that field later still needs a look.

For the terminal loop I'm keying on `this.Code` instead of `image.Code`. That removes the dependency on the image, and it is probably the same value, since the image was fetched with `this.Code`. The clamping of `PosX` and `PosY` above 640 and 480 stays as it is. A test should open the form for a code that has terminals but no image. It should confirm there is no exception, the name is empty, there is no background, and the terminals are still placed. A second test should confirm the name and background still load when an image exists.